Outgoing network messages start with a hard-coded byte, such as 25, 20, 50 or 69, as their type header, while the same call usually also passes a named `MessageType` to the send helper. Readers cannot tell what a header means, and nothing keeps the written byte and the passed type in agreement. Headers should be written from the named message types, and the bytes on the wire must not change.

In `NetworkPlayer`, `SendFlags`, the pending-flags loop, the method that sends the `AmmoIsExact` data and the respawn path each build a Lidgren message whose first write is a bare byte literal. Most of them then call `Send` with a `MessageType` value. The pending-flags loop, for example, writes 20 and sends as `MessageType.ActivatePerk`. So the header is stated twice, once as a magic number and once as a name, and the two can drift apart without anyone noticing. The same pattern turns up in `Entity.SendPayload`, `ExplosionHelper` and several `RoundController` senders, so I'll apply one rule everywhere: write `(byte)MessageType.X`.

I could move header writing into `Send`, since it already receives the type, but that touches every call site and every receiver's assumptions. A cast keeps the change mechanical. The key risk is the wire format. For each site I have to confirm that the enum member's numeric value equals the literal it replaces: `Flags` and 25, `ActivatePerk` and 20, `SkinChange` and 50, `Respawn` and 69. Some pairings look odd, such as `SkinChange` on the ammo message and `Explode` in `SendObjectiveUpdate`, so I'll check those mappings against the client's handlers rather than assume them. A test should build each message and assert that its first byte matches the previous constant.